The inventory window has two problems. First, the Repair button does nothing unless a repairing merchant's shop is open. Away from a merchant it is greyed out, so a hero cannot fix worn gear in the field at the self-repair price. It should always work: at a repairing merchant it uses his price, and anywhere else it uses self-repair. Second, the twelve worn slots sit in two plain rows of small cells, which makes it hard to tell which slot is which. They should be laid out around a figure like a paper doll, with a wider window. The Shop and Repair buttons should also explain themselves when hovered.

Today `InventoryControl` gates repair behind `CanRepair`, which is true only when `NpcShopControl.Instance` is visible and is a repair shop. The button is drawn with `Disabled: !CanRepair`. A click on it is ignored unless `CanRepair` holds, and every update forces `_isRepairMode` back off once the shop closes. The outcome is that repair mode exists only at a merchant. The server also knows a self-repair, so the client's own gate is the only thing that stops the hero from using it in the field.

I will rename the predicate to `AtRepairShop`, because it no longer decides whether repair is possible. It only decides which kind of repair to ask for. The toggle becomes unconditional, and the update no longer clears `_isRepairMode`. A click in repair mode calls `SendRepairAsync(target.Slot, selfRepair: !AtRepairShop)`. The network service therefore needs to change too: it currently sends a plain slot packet for 0x34, and now needs a five-byte C1 packet with the slot and then a self-repair flag byte. The tooltip still passes `NpcRepairShop = AtRepairShop`, so the repair tooltip can show the merchant price or the self-repair price correctly.

One option is to keep the button disabled and add a separate self-repair button. I prefer a single button whose meaning follows the context, because the player only ever wants "repair this". A hover hint tells the player that away from a merchant the self-repair price applies. There is one edge case. If repair mode is on when a merchant's shop opens or closes, the next click picks its kind from `AtRepairShop` at that moment. That is the behaviour I want, since the price should match where the player is standing when they click.

For the layout, the old `EquipRect` computed two rows of six 40-pixel cells from the slot number. I will replace it with a fixed `EquipLocal` table indexed by slot. The right and left hands go on either side of the armor. Pet, pendant, helm and wings go on top. The rings sit beside the armor, and gloves, pants and boots go below. The window widens to 396. The bag grid is centred horizontally and moves down to y 290 to make room. The zen field spans the width, and the Shop, Repair and close controls are placed relative to the new width and zen field. A table is clearer than arithmetic for a non-uniform doll. `ItemRect` already routes slots under `FirstBagSlot` through `EquipRect`, so hit testing and drawing follow the table without further changes. The window height still derives from `ShopLocal.Bottom`.

In `DrawAfter`, when Shop or Repair is hovered, I will draw a hint over that button. This happens before the early return that is taken when no item is hovered. The repair hint mentions the self-repair price. The doc comment on the class should describe both repair modes and the paper-doll arrangement.

Tests should pin down four things. The repair toggle works with no shop open. A click in repair mode away from a merchant sends the flag byte as 1, and at a repairing merchant sends 0. Each worn slot 0 to 11 maps to its intended rectangle, and none of those rectangles overlap the bag grid. The repair button is never drawn as disabled.